Opening the deep breathing step settings quietly changes the stored inhale and exhale times. The dialog shows each time in seconds rounded to one decimal, and that rounded value is then saved back as milliseconds. A step stored with 4250 ms becomes 4200 ms, and 4350 ms becomes 4400 ms, even though the user edited nothing. Just viewing a step must leave its stored times exactly as they were. Only real edits made by the user should change them.

When a step is bound, the dialog converts the stored InhaleTime and ExhaleTime from milliseconds to seconds. It rounds them to one decimal with MidpointRounding.ToEven and then calls SetRatioToTimes. Setting those properties triggers the update path that writes the values back into typedDataContext as (int)(InhaleTime * 1000) and (int)(ExhaleTime * 1000). So the rounding done only for display becomes a change to the step itself. The truncating cast can probably also lose a millisecond when the double product falls just below a whole number.

The class already has isSetLockFree, which guards against a property update loop. I don't want to reuse it here, because blocking it would probably also stop the ratio and rate recalculation that loading needs. Instead I'll add a separate flag, isLoadingDataContext. It is set around the two loading assignments and the SetRatioToTimes call and cleared in a finally block, so an exception can't leave the dialog unable to save. In the write-back branch, only the two millisecond assignments are skipped while the flag is set. CheckForMinimalDuration still runs so validation reflects the loaded step. Nothing outside this class should need to change, but it is worth checking whether other setters reached during loading also write to the data context.

A test should bind steps with 4250 ms and 4350 ms and assert that the stored values are unchanged after loading, while the displayed values are 4.2 and 4.4. A second test should change InhaleTime after loading and confirm that the new milliseconds value is written. A third should confirm that the minimal-duration check still reacts on load.